Two places in the index loader separately decide whether a read failure is temporary (the file is kept and loading can be retried) or corruption (the files are deleted). The rule should live in one place, so the two places cannot drift apart and delete a journal or index by mistake.

Right now the rule "IO and access errors are temporary" is written out twice as `ex is IOException || ex is UnauthorizedAccessException`. One copy is in the journal load path, where it sets `IndexLoadStatus.Unavailable` and keeps the index unloaded so Load can run again. The other is in the previous-format read, where it sets the `unavailable` out flag instead of treating the error as corruption that deletes the files. If someone widens the rule in one place and not the other, the two would classify the same exception differently, and one of them would delete data that should have been kept.

I'll pull the check into one private static helper with a summary comment stating the rule, and call it from both spots. Behaviour stays exactly the same. Tests should check that an IOException or UnauthorizedAccessException gives Unavailable and keeps the files on both paths. Any other exception type should still count as corruption.